Sending a GET through HttpRequest fails before any response is read: the code always tries to write a request body, and a GET cannot open a request stream. A GET, such as fetching a notice text file, should simply return the response text. The response and its streams should also be released once they have been read.

Right now send() calls request.GetRequestStream() and writes the bytes no matter what m_method is. The old comment even says the body goes out for every method. For a GET that call throws, so GET requests never get as far as GetResponse. I will make the body write conditional on m_method being POST. The UNDEFINED branch does nothing today, so it probably should not write a body either. I am choosing a POST check rather than a GET exclusion because only POST is meant to carry a body. The 20000 ms Timeout still follows the body write, so it still governs the wait in GetResponse.

The HttpWebResponse, its response stream and the StreamReader are never closed today. I will wrap all three in using blocks and read the text inside them. A test should issue a GET against a local server for a notice file and check that the callback receives the exact body text.